The report screen's condition-order (eagle/鷹眼) queries have no test. The deal report already has one. We want coverage showing that condition orders can be listed for an account filtered by state, with the newest condition ID first, and that each condition's text description comes back right. An unknown condition ID should return an empty string. Without this, regressions in these queries would go unnoticed.

The existing test for this report screen only checks the deal report, calling GetDealRpt through the ITAxRptInterface it gets from the screen. GetEagleRpt and GetCondDescription are never exercised. I want a test that opens RPTORDER in an AxisHost on a dedicated data set. I'll call it "rpteagle", and it still has to be created with the condition-order fixtures. The test queries account 9A95-0012345 through an EagleRptReqParam. The screen probably reads PUBLIC_PF from the shared store, so I set it to "VST" and remove it in a finally block. Otherwise it would leak into other tests that share AxisHost.Store.

The test should pin down several things. The state filter works: state "0" yields condition IDs 00000002 then 00000001, so the larger ID comes first. Order_Code carries through as 2317. State "2" gives exactly three entries. GetCondDescription builds the human text with a trailing space after each clause: "P大於等於600 V外盤大於等於10 " for the two-clause condition and "P小於等於市價 " for the market-price case. The fixture has to contain exactly these rows. For a missing ID the method must return string.Empty, not null. After the screen opens, the data needs time to load, so I pump 1500 ms before querying.